The drawer level's highlight pulse names the glow speed and glow base constants as if they belonged to the level, but they are probably defined on the drawer item instead, so the level does not build. The level highlight should pulse exactly as item highlights do.

Right now, when a level's hilite is active, the code computes pulse as half the cosine of PI plus Time.time times PI times HILITE_GLOW_SPEED. It then computes alpha as HILITTE_GLOW_BASE plus (pulse + 0.5) times (1 − HILITTE_GLOW_BASE). Both constants are named bare. My reading is that DrawerLevel does not declare them and that they live on DrawerItem, which is why the names don't resolve.

I could copy the two constants into DrawerLevel, but then two sets of values could drift, and levels and items would glow out of step. Qualifying them as DrawerItem.HILITE_GLOW_SPEED and DrawerItem.HILITTE_GLOW_BASE keeps a single source. I still need to check that both are visible from DrawerLevel, meaning not private to DrawerItem.

HILITTE_TEX_GLOW_COLOR stays unqualified. I should also confirm that DrawerLevel itself still resolves that name.

The formula itself is unchanged. At Time.time = 0, cos(PI) is −1, so alpha equals the glow base, and it peaks at 1. A check should pin down that the level builds and that its alpha range matches the item's.